The gradation grid control does much of its work through small static helper classes that take the control itself as an argument. Refreshing the colour selection, toggling checkboxes, opening the colour picker for a column, rebuilding the grid after a commit and updating the open gradation editor each go through one of these. That makes the flow hard to follow and spreads the control's state around. The control should do this work through its own members. The grid should behave as it does today, and the open gradation editor's bars should keep following the selected materials.

Right now the control calls a set of helpers for its work: ViewRefresher.Refresh, CheckStateNotifier.Notify, ColumnColorApplier.Apply, PrimaryGridRefresher and SecondaryGridRefresher, and EditorRelease.Release. Each one is passed `this`. The load path also calls GridLayoutSwitch.SetEnabled(this, false), and the rebuild path sets view and sort flags through ViewStateSetter and SortStateSetter. None of these wrappers adds logic the control lacks. They hide which member actually runs, and they keep state flags alive that nothing here needs.

My plan is to call the real members directly. The accent refresh becomes RefreshColorSelection. Check-state notification becomes ToggleCheckBoxes(sender, e). I keep that call after every selected row has been written, so listeners still see the final state.

Both header-click paths open the colour picker through sheet.ColorPicker.DisplayColorPicker at Cursor.Position. They pass a ColorMapEventArgs that carries the grid, the column index and the colour map. The header case keeps its fresh headerMap and DefaultColorProvider's colour. The cell case keeps the looked-up current colour.

After a commit, both the primary and the secondary branch call RebuildGrid. RebuildGrid already captures and restores selection and also touches secondaryGrid, so it probably covers either grid. That still needs a look. RebuildGrid does not have to become internal for the other parts of the partial class. I keep the GridStateReader.IsActive guards, so the rebuild only runs when one of the two grids is active.

The editor release has no member yet, so I am writing one on the control. It walks gridView.SelectedRows and resolves each row to its IMtlNode. From the node it reads the row index, the title key and the zone list. It hands the resulting list of lists to activeEditor.UpdateGradationBarList. It also passes whether gridView has a current row, because copying needs a current material. With no selected rows the editor gets an empty list. RefreshStyle calls it without checking activeEditor for null, unlike the rebuild path, which guards with activeEditor != null. I should check whether RefreshStyle can fire while no editor exists.

The other partial files need the same rewrite. Every EditorRelease and SelectionHandler call becomes ReleaseEditor or ApplyCellColor, and the ViewStateSetter and SortStateSetter calls go away. OnSelectionChanged then returns early without setting a view flag. Its fallback row order switches to row.Index, so the first row it picks stays stable. Dropping GridLayoutSwitch from the load path leaves isBusy as the only flag handled there. I still need to check that nothing else reads the layout switch.

Tests should cover several points. A header click opens the picker at the cursor, with the column index and the default colour. A data-cell click passes the colour map and the current colour. A commit rebuilds only when a grid is active. The editor receives one zone list per selected row, and the current-row flag matches gridView.CurrentRow. Checkbox listeners fire once, after all rows are updated.